Several small faults in the hand-control window need fixing. Pressing stop on the sine or FFT calculation crashes if that calculation never started. The AFC-T calculation does not stop cleanly. The dB/V calibration asks the ADC for the wrong sample length. Changing the input only tells the other windows and not the meter itself. In volts mode the 3 dB marker on the AFC-T graph lands on the wrong side of the extreme. The correlation means divide by one less than the point count. Users need stop to be reliable and readings to be correct.

The two stop branches for the sine and FFT calculations set boStopCalcSin or boStopCalcFFT and then call Join(100) on ThreadCalcSin or ThreadCalcFFT. If the user reaches the stop branch before a thread was ever created, the field is null and Join throws. Checking for null before the join is enough. The flag is still set, and a running thread still gets its 100 ms, so nothing changes when the thread exists.

The AFC-T stop path sets boStopCalc and calls RequestStopThread. I still need to look at what that helper does, but the stop is not reliable today. I want this button to handle the thread directly. It waits up to 100 ms for ThreadAFC_T_Calc to notice the flag, aborts it if it is still running, and clears the field so the next start begins from a clean state. Calling Abort on a thread that has already finished does nothing harmful. The null check covers the case where no calculation was ever started.

In the calibration sequence, message 56 is the "sample length for dB/V" value. It is sent as dTizm rounded to a uint, but dTizm is a measurement time, not a sample count. It should use the same block count as the rest of the module, which I expect GetCountBlock to return. I need to confirm that its return type goes through the same SendMsg overload as the old uint, so the device gets the same width of value.

When the input changes while measuring (boStart_Stop true), the code only sends code 121, the message ADC1 itself uses to report readings, so the other input-1 windows update. The voltage meter never receives the new input, so the hardware keeps measuring the old one. Start_Stop sets the input with PRIB_ADC1 and message 21, so I will send that here too, after the 121 broadcast. I will keep the comment accurate about which message does what.

The 3 dB line on the AFC-T graph has confusing names: cbGraph_dB_V being true means the curve is in volts. In dB mode the code already uses dMaxY − 3 and dMinY + 3, so the line sits 3 dB inside the extreme. The volts branch converts to dB, steps the wrong way (+3 from the max, −3 from the min), and converts back, which puts the line outside the curve. Flipping those two signs makes both modes agree.

In the correlation calculation, dSum1 and dSum2 are divided by iCount−1 and iCount2−1. That gives a value slightly above the mean, and with exactly one matched point it divides by zero. The existing guards already return CCF = 0 when a count is zero, so dividing by iCount and iCount2 is safe and gives a true mean. I will update the comment to match.

Tests should check these points:
- stop on FFT and sine with no thread started does not throw;
- AFC-T stop leaves ThreadAFC_T_Calc null and a restart works;
- in volts mode the annotation Y is below the maximum and above the minimum, and converts to the same dB offset as dB mode;
- two identical curves give the expected means;
- a single matched point no longer produces infinity or NaN.